Sending a submission through the VZP alternative portal currently opens a wizard whose pages (the AltWizzardControl set of signing, sending and portal-response pages) are not part of the build. So this path cannot work as it stands. Until those pages exist, choosing the alternative portal should fail with a clear "not supported yet" message for that insurer, and nothing should be sent. The J003-08 test should stop driving the wizard end to end. It should still check the request and reply handling below the wizard.

Today AltWizzardForm.ShowDialog builds a FormBase window and puts an AltWizzardControl in it. It fills that control from the request: insurer code and name, provider code, user, settings, and the request built by RequestCreator.CreateRequest. Those wizard pages are not in the build, so the form cannot show them. I am replacing ShowDialog with a UserException that uses the existing E_SENDING_BATCHES_TO_HIC_0_IS_NOT_SUPPORTED_YET resource, formatted with the request's HicCode. A missing Request is allowed and gives a null code. Because the exception comes before anything is built, Response stays null and nothing is sent. The alternative, bringing in all the missing page controls, is a much larger job than making the path refuse honestly. That is why I also update the class summary to say so. The other UI files only need their usings and a type name tidied so they still compile.

In the test file, J003_08 currently goes through Starter.SendSubmission. It sets up settings for insurer 111 with UseAlternativePortal, presses "Odeslat", "Podepsat a odeslat >" and "Dokončit", and expects SentOK with an "ALT-111-" SubmissionID. That part cannot pass once the form throws, so I am removing it, along with its signer and settings setup.

The rest of the test stays as it is. It builds a Submission with HicCode "111" and calls RequestCreator.CreateRequest against the stub portal. It checks that an unsigned request is refused with PZP_Chyba 1, and that a signed one gets PZP_IdPodani and a reply signed by the portal's own certificate. I am rewriting the summary to match. It would probably be worth a separate test that the send now fails with the "not supported" UserException for code 111. I still need to check how SendSubmission reports that exception before writing it.